Traffic light state is passed around as raw integers: 0 means red, 1 yellow, 2 green. Vehicle code compares against a bare 2 to decide whether an intersection is blocked. That is hard to read and easy to get wrong. The light colors should be named values that callers can compare against clearly.

Right now ShManager's GetIntersectionColor returns an int. For Longitude it returns 1 when lightTime equals (cycleTime / 2) - 1, 2 while lightTime is below cycleTime / 2, and 0 otherwise. The Latitude branch mirrors this with cycleTime - 1 and the second half of the cycle. The meaning lives only in comments. In SvVehicle, the blocked check picks Longitude or Latitude depending on whether the vehicle's forward dot Vector3.forward has absolute value of at least 0.5. It treats anything other than 2 as blocked, so yellow stops a vehicle just like red.

I want a LightColor type with Red, Yellow and Green. GetIntersectionColor should return it, and SvVehicle should compare against LightColor.Green. The method's return type and return statements change; the timing conditions stay as they are. Any other caller that still compares with integers probably needs updating too and needs a look. If the type is an enum, I'll keep the old numeric values 0/1/2 in case anything serializes or sends them. A test should pin that each light phase maps to the right color and that only green counts as unblocked for both directions.